Two UI tests leave problems behind. The export-settings test leaves a temporary folder on disk after it finishes. The add-instrument test sets the current configuration view model to an AssetViewModel instance directly, rather than opening the instrument view the way the main window's command does. The tests should clean up after themselves and exercise the real navigation path.

The first test saves the export settings and checks that the service was asked IsFolderWritableFromService. It never removes that folder, so every run leaves a directory behind. Deleting it as the test's last step is enough. Directory.Delete without recursion probably works here because nothing is written into the folder, but I still need to confirm that. If it turns out not to be empty, the delete throws and fails the test, which would be a useful signal anyway.

The second test assigns App.Get<AssetViewModel>() to Main.CurrentConfigurationViewModel and then runs AddInstrumentCommand. That skips whatever ShowInstrument sets up. Instead I clear the current view model first and then execute Main.ShowInstrument on the UI thread, so the view appears the way a user would open it. I probably clear it to null first so that ShowInstrument actually switches the view rather than treating it as already shown. The test should still pin down the existing condition: service.Instruments grows past its starting count, and add stops being busy.